When the CSV date format is set to one with fractional seconds, such as "hh:mm:ss.sss", the exported timestamps must keep the point before the fraction. Nothing currently guards this, so a regression in how the format is applied could silently corrupt exported times.

The CSV export takes its timestamp layout from SystemSettings.Instance.DataFileCsvDateFormat, and DataCSVFileOutput.OutPutDataFile writes the grid's DataTable to disk. The point in "hh:mm:ss.sss" is the fragile part. Depending on how the format string is translated or which culture is active, it could be dropped or replaced, and a value like "10:00:00000" would still look plausible in a file. No existing test covers fractional-second formats, so I want a regression test that pins the exact text. I am not changing production code here.

The test follows the existing pattern. It writes a fresh initial system file with WriteInitiaFile and asserts it returns 0. It then sets the format, runs ExtractQuarterHours, and exports whatever ExtractDataGridToDataTable returns, again expecting 0. Finally it reads line index 1, the first data row after the header, and compares its first comma-separated field with "10:00:00.000". That value probably comes from the first quarter hour in the fixture data and needs a check. Comparing the literal string, including the point, is what catches the problem. Using 10 o'clock also means a 12-hour "hh" reading and a 24-hour reading give the same text, so the test does not depend on which one the format uses.